In the friends-list page loader, the local variable that collects the social network friend IDs for the getUserIDsFromSocialIDs.php request is called httpGetData. That name is misleading. The value is not an HTTP GET payload. It is a "/"-joined list of Facebook or Game Center IDs, sent as a POST form field, and its null state also decides whether a request goes out at all. Please give it a name that says what it holds, so the batching and empty-batch logic is easier to follow. Behaviour must not change in any way.

Right now the loader declares a string set to null, then builds it up in one of two loops. One loop covers the Facebook branch, using SL_GetFacebookFriendID. The other covers the Game Center branch, using GCLib_GetFriendPlayerID. Each loop runs from iProcessStartIndex up to, but not including, iProcessEndIndex, and adds a "/" after every ID except the one at iProcessEndIndex - 1. The finished string goes into the WWWForm as "searchSocialIDs", next to a "network" field of "fb" or "gc". If the string is still null, no WWW is made, and the nearby comment says the page ends AVAILABLE with no friends. The variable is called httpGetData, yet it is a POST form value and holds social IDs, so the name points the reader the wrong way.

I'll rename it to socialIDList, which matches what it carries and sits close to the "searchSocialIDs" field name. I thought about a wider cleanup, such as building the list with string.Join or a helper shared by both branches. That would change how null and empty cases behave, which the null check depends on. The null-versus-empty difference matters here: with zero IDs the loop never runs and the value stays null. So I'm keeping this to a rename only. The loop bounds, separator rule, null check and form field names all stay exactly as they are.

Every use is inside this one method: the declaration, the two loop assignments, the null check and the AddField call. No other file needs changing, as long as nothing else uses the identifier, which is unlikely for a local. The existing comments still hold. For testing, behaviour should be identical. A page with several IDs should still post "a/b/c" with no trailing separator. A batch with zero IDs should still skip the request and leave friendDataWWW null.